DeviceUpdatedEventArgs has no public way to build an instance from an updated device plus its list of property changes. Consumers also cannot easily tell whether a device's unsolicited registration state changed. Both gaps need closing so device updates can be raised and read without extra plumbing.

Today DeviceUpdatedEventArgs holds `_updatedDevice` and `_changedProperties` (an IReadOnlyList of IPropertyChangedDetails), but nothing public sets them. Device and AvbInterface now produce change lists through UpdateFromDto and the PropertyUtils assign helpers. DevicesUpdatedEventArgs gains a constructor that groups DeviceUpdatedEventArgs by UpdatedDevice.EntityId. So the code that turns those change lists into per-device event args needs a constructor taking the device and its changes. I add a plain constructor that stores both arguments as given rather than copying or validating them.

Subscribers also want to react when UnsolicitedRegistrationState flips. The class already seems to have a generic GetChangeDetails<T>(propertyName) lookup. I expose a nullable PropertyChangedDetails<UnsolicitedRegistrationState> property built on it with nameof(IDevice.UnsolicitedRegistrationState), so no string literal can drift. A test should check that the property returns the old and new values when the list holds that change, and null when it does not.